Several enums in the ComDef namespace have members that mean the same thing as another member, such as NoError, NONE, Completed, Database and Local. Yet each has its own separate number. Values that should compare equal do not, and mapping between layers breaks. These members should be true synonyms of their counterparts.

Today each of these members has its own literal value. NoError is 3, not whatever Success is. The device-search NONE is 7, not DeviceSearch_By_None. Completed is 3 while DeviceSearchRunned is 2. Database is 7 while DataSource_Db is 5. Local is 11, apart from DataSource_Local. So code that produces one name and checks for the other never matches. I'll set each alias to its counterpart member by name instead of to a new number. That keeps it correct if the target's value moves, and it is clearer than copying the number, which could drift again.

Aliasing changes some numbers, which has side effects. Any switch with case labels for both names becomes a duplicate-case compile error, so callers need a look. Any stored or serialized integers for the old values (3, 7, 11 and so on) will no longer map back to these members. ToString on a shared value may return either name. Those places in other files still need checking. A test should check that each alias equals its counterpart, for example that Completed equals DeviceSearchRunned and Database equals DataSource_Db.